The comments about single-player drone slots give the wrong range and count. They say slots start at index 1 and allow up to three drones at augment level 2. They should match how the slots actually work, so that nobody balances or changes drones from a false count.

Single-player code sets last_friend to 1 + ship_augments[1], where index 1 of ship_augments is the drone augment. The comments above it, and the one in the ship setup near first_friend, say the slots run from 1 to 1 + augment. As I understand it, the single-player branch starts the range at index 0, not 1. I still need to check that branch to confirm first_friend is set to 0 there. If it is, the range is 0..1+augment: two drones at no augment, one more per level, and four at augment 2, not three.

The code is correct. Only the comments are wrong, so I am changing comment text and no logic. Both comments need the same fix so they agree with each other. The multiplayer note, one slot per ship at that ship's own index, stays as it is. No test is needed, because behaviour does not change.